The parse-and-assess registry strategy no longer builds against the current shared types. The item sequence it assembles for parallel processing and the build context it creates for each item both fail to compile, and one using directive is stale. It should compile again and keep assessing the same items, because the parse-and-assess workflow depends on it.

Execute runs Parallel.ForEach over objectsInfo.Items chained with the script, query, parameterized-reference and package-member items. The first Concat, onto scriptsInfo.ScriptItems.Values, probably fails type inference because those values have a different element type. I will state ICodeUnitItem as the explicit type argument so every following Concat works on the shared interface. RegistryConversion needs the same fix on its own item chain. The CodeUnitBuildContext call still names SymbolTable, Connection and Options, which the record no longer seems to take. It now takes CursorTypeCollector instead.

I will pass null for CursorTypeCollector and keep Item, Resolver and SourceLanguage as they are. Parse-and-assess does not gather cursor types itself, so null is probably fine, but I still need to check that the providers handle a null collector. The Miberia.Snow.Configuration.Interfaces using looks unused or gone, so I will remove it. A test should confirm that the same set of items still reaches the builders, that each item's kind still maps to a builder kind, and that a code unit is produced per item.